The main menu page comes up blank because its fragment never inflates the MainPage layout or hooks up the menu lists. It should show the menu. On tablets, where the layout has a second column, the opened-document menu should appear there too, and tapping an item in either list should act on it.

The fragment has a constructor that stores state such as bOpenedDocument, and an Update method that calls NotifyDataSetChanged on PrimaryAdapter. Nothing builds the view, though, so PrimaryAdapter is never set and the fragment shows nothing. I'll override OnCreateView to inflate MainPage, look up lwMenus, and attach a MenuAdapter2 built from mainActivity and menus. Its final flag is true for the primary column. I'll also wire ItemClick to ListView_ItemClick. Some other fragments need the same kind of override.

I'll carry a phone/tablet flag, onTablet, but won't set it separately. I'll tell them apart by whether lwMenus2 exists in the inflated layout. A tablet-specific layout variant probably supplies it, and that way the resource system decides. When it exists, a second adapter with the flag false goes on it and its clicks go to ListView_ItemClickOpened. Update runs after the view exists, so PrimaryAdapter is set by then. Whether Update should also notify SecondaryAdapter still needs a look. A test should check that a phone layout gets one wired list and a tablet layout gets both, each with the right click handler.